When a pin is made or removed from the title bar of a restored (non-maximized) MDI child window, the shortcut panel in the main form does not refresh. It should reload, just as it does when the pin in the header is used, so pinned forms stay current.

When a child is registered in FrmMain, the code wires its TextChanged to ActiveMdiChild_TextChanged, adds a taskbar item keyed by the hash code, and selects the child. Nothing listens for pin changes coming from the child itself. So a pin toggled on a restored child's own title bar never reaches the shortcut menu, which is reloaded only from the header's pin path. The child classes derive from _inheritForm, and I am relying on it exposing a PinChanged event; that event and the code that raises it from the title-bar pin are the other side of this work and still need to be in place.

I follow the existing TextChanged pattern: remove the handler, then add it, so registering the same child twice does not call the handler twice. The handler just calls shortMenu.loadPinForm(), the same reload the header uses. DirectCast assumes every child is an _inheritForm, which I should confirm. A test should toggle a pin on a restored child and check that the shortcut panel updates exactly once.